The spring-squash script uses meaningless local names such as `component`, `num` and `vector`, which make the anchor fallback and the scale math hard to follow. Give them descriptive names so the script reads clearly, with no change in behaviour.

When no anchor is set, the start-up code looks up a `TDQuad` and keeps it in a local called `component`. It then puts `anchorPos` below the spring by the quad's `WorldSize.y`. In `Update`, the distance ratio lives in `num` and the scaled copy of `defaultScale` lives in `vector`. Only the y of that copy is multiplied before it is written to `localScale`. The logic is fine. The names just hide what each value is, so I am renaming them to `quad`, `ratio` and `scale`.

The change is local-only. No fields, signatures or serialized data move, so nothing else should need editing, and I am not adding extra refactoring or fixes. That means the zero-`normDist` case already noted in the comment stays exactly as it is. If there is a test, it only needs to check that a spring scales the same way as before: y tracks `GetDist() / normDist`, and x and z keep `defaultScale`.